When the adapter is given a resource ID that does not point to a TextView, it should log "You must supply a resource ID for a TextView" and throw an IllegalStateException that keeps the original failure as its cause. Today it does neither: the raw cast exception escapes unlogged, so the misconfiguration is hard to diagnose.

In GetView, the TextView lookup uses a C# cast, (widget.TextView)v.FindViewById(m_textViewResourceId), inside a try that catches only Java.Lang.ClassCastException. In managed code a failed C# cast raises System.InvalidCastException, not the Java exception. So the handler is probably never reached: nothing is logged, and the caller gets a bare InvalidCastException instead of the documented IllegalStateException. The fix is to catch InvalidCastException through the `system` alias this file uses; that alias is an unusual form, and its meaning is unclear to me. The comment needs the same correction.

Once the caught exception is a .NET one, it can no longer be passed straight as the Java cause. So I wrap it with Java.Lang.Throwable.FromException, which keeps the cause chain that the comment promises. A test should inflate a layout where that ID resolves to a non-TextView view. It should check three things: an IllegalStateException is thrown, its cause carries the InvalidCastException, and the error is logged.